A private helper in the timeline error-message code is named as if it creates a timeline, but it only looks up descriptive details of an existing one to build the error text. The misleading name should go, so readers don't assume error reporting creates timelines. Behaviour must stay the same.

CreateTimelineErrorMessageAsync awaits a private helper, CreateTimelineAsync, that returns a four-string tuple or null. The caller uses those strings only to describe the timeline in the message, and on null it falls back to the bare timelineKey. The name suggests the helper creates a timeline, which is probably not what it does, and that could lead someone to think building an error message has side effects. Renaming it to GetTimelineDescriptionAsync says what it is for. I'm keeping the tuple return type and the local variable name Timeline to keep this a pure rename. Cleaning those up would widen the change.

The helper is private, so the only caller is the error-message method, and nothing outside should need updating. I'll still search the project for the old name, since reflection or comments could mention it. This fits a broader naming cleanup happening alongside in other files. No behaviour changes, so existing tests should pass untouched. A test worth having checks both message formats: the null-description fallback and the four-field description.